When a category's articles are loaded and one of them is a variant, the variant does not get its master's categories. It can also show up twice, and its converted Artikel does not say which master it belongs to. Each article should appear once, and a variant should carry its master's categories and know its master's key.

Today TArtikel.Convert builds an Artikel from Id, ID, WawiId and Sku only, so the VaterArtikel key is dropped. Anything downstream that needs to link a variant to its master has to look it up again. Setting MasterArtikelId from VaterArtikel during conversion is the simplest route, since the value is already on the row. For a non-variant it probably stays at the table's default for "no parent", which should be checked. The summary comment has to change with it.

The category loader needs fixing alongside this. It passes master and variante to AddKategorien in swapped order, and its second pass adds a non-variant again even when the first pass already added it. The test should pin down that a leaf lists the master and the variant exactly once each, and that both carry both of the master's categories.